The WebGL theme download test checks the on-screen loading label for "0%" right after the click. That ties the test to UI text and to when frames tick, so it is fragile. It should still prove that progress is reported from 0% for the Classic theme.

Right now the test clicks theme 1, then reads the "Loading Text" object's Text component and expects "0%". After that it waits until "100% complete" is logged and the deal has finished. Reading the label depends on that object existing and already being updated at that moment. Now that the Game helper runs a frame after each click and type, the label may already have moved past 0%. Progress is also written to the log, so I'll assert on the log instead. After the Until wait, I check that "[Classic] 0% complete" was logged. That pins both the theme name and the starting point, and the order of the check no longer matters. This way the test stops depending on GameObject.Find.

With that read gone, nothing in the file uses UnityEngine.UI anymore, so the using goes too. The remaining checks stay as they are: the adventure window is hidden, the active scene is "Classic", and the stack holds 23 cards. Play.Logged now goes through the new Log helper, and this assertion probably doesn't need anything beyond it. The test still has to prove that a 0% entry shows up and that the deal finishes.